After a guild mail is sent, the guild settings page does not react. Today the page subscribes to the general mail-sending event type. That event does not reliably mark a guild mail send that succeeded, so OnSendMailSuccess may fire at the wrong time or not at all. The page should respond only when a guild mail send succeeds, using the same event family the rest of the codebase now uses for success notifications. Its add and remove calls must stay matched so a disposed page stops receiving the event.

Right now UIUnionSetPage registers OnSendMailSuccess against GameGlobal.EVENT_TYPE.SEND_MAIL during setup and unregisters it against the same id in Dispose. The other listeners on this page are a mix. EID_GUILD_SETTING and EID_CHANGE_ANNO are already keyed on GameEventIDs, while the logo and frame events still use GameGlobal.EVENT_TYPE. The other files moving with this change follow the same pattern: the VIP buy events and various connection-state ids move to GameEventIDs success and connection ids, such as EID_BUY_STAMINA_SUCCESS and EID_CONNECTION_EVENT. So the mail subscription probably belongs on the GameEventIDs success id for guild mail.

I'll switch both the AddEventListener and RemoveEventListener calls to GameEventIDs.EID_SEND_GUILD_MAIL_SUCCESS, casting to int like the neighbouring calls. Both calls have to change together. If the remove still used the old id, Dispose would leave a live callback on a dead page. I'm leaving the logo and frame listeners alone. They are a separate concern, and moving them without knowing who dispatches them risks breaking working behaviour. I also need to confirm that whatever sends the guild mail dispatches this new id, and that OnSendMailSuccess still reads the payload in the form that event carries. Both still need a look.

A test should open the page and dispatch the guild-mail success event, then check that the handler runs. It should also confirm that the handler does not run after Dispose. Finally, dispatching the old generic SEND_MAIL id should no longer reach this page.